Several scenery element classes carry small redundancies that make them harder to read and that the IDE keeps flagging. There are casts to types the values already have, temporary variables used once before a switch or a call, a builder that is created and never filled, and an unused using directive. I want these tidied so the code says what it does. Nothing visible should change: the Lister and MultiEdit views, the lock-status values and the compiled output must all stay exactly as they are.

In this element, GenerateView upper-cases viewName into a local only to switch on it, and ProcessOnMultiEditSetValue copies e.Property.Name into a local only to switch on it. GenerateMultiEditView and GenerateListerView take GetView(...) and apply "as FSPropertiesView". That can only compile without the "as" if GetView already returns FSPropertiesView, so the cast is a no-op. I'll check the base class signature to be sure. The lock-status line unboxes Enum.Parse's result to LockStatusNU and hands it straight back to the view indexer. That indexer probably takes object, so the value gets re-boxed as the same LockStatusNU instance type. I also need to confirm that, because if the indexer were typed the cast would matter.

The fix is to switch directly on the expressions and drop the redundant "as" and the enum cast. Enum.Parse still throws on a LockStatus name that LockStatusNU lacks. That behaviour is untouched, so the comments about matching member names stay accurate. The multi-edit Properties.Clear() before rebuilding also stays, so repeated builds still don't stack rows.

The same patterns repeat in sibling element classes, and they should be cleaned the same way. Their Enum.Parse casts go, including the ULock property. The code generators that build an empty StringBuilder or string and return it should just return string.Empty, and that leaves System.Text unused in one file, so the using goes. The DMEArc GetData temp can be returned inline, and a scanner's niceFileName local can be replaced by fInfo.Name. As for tests, each view should still list the same properties. The lock value stored in the view should still be a LockStatusNU equal to the current status by name. Repeated MultiEdit generation should keep a stable row count, and the code generators should return an empty string whether or not skipCompile is set.